The numeric helpers in AlreTor.BLL lack a way to round a float or double while keeping its type. They also lack a named way to truncate a float or double to an int, and a fluent way to turn an int into a double. Callers fall back on inline casts and Math calls, and the rounding rule differs from call site to call site. The helpers should cover these cases and round halves away from zero, as RoundedInt already does.

The class already has RoundedInt for double, which uses Math.Round with MidpointRounding.AwayFromZero, and it has CeilingedInt and Floored. What is missing is rounding that keeps the type. I'm adding Rounded for float through MathF.Round and for double through Math.Round. Both use AwayFromZero, so 2.5 becomes 3 and -2.5 becomes -3, matching RoundedInt rather than Math.Round's default of rounding to even. Using MathF for float avoids a trip through double and a cast back.

ToInt for float and double is a plain (int) cast. That truncates toward zero, so 2.7 gives 2 and -2.7 gives -2. It is not a floor, and the summary says the fraction is cut off rather than calling it a floor. NaN and out-of-range values give whatever the cast gives, and I'm not guarding against that. ToDouble on int is an implicit widening and cannot lose anything.

Tests should pin down the midpoints for both types in both signs, negative truncation in ToInt, and that Rounded really returns float and double.